With the LastPriceForForosh setting on, sale modes F, R and Y still fall back to the product's SalePrice when no discounted price applies. Modes A and P already use the last sale price. F, R and Y should use the product's last sale price too, so pricing is consistent on every form that prices a sale line.

This branch serves sale modes F, R and Y with LastPriceForForosh on. A customer flagged PriceByLastKharid gets the purchase price. Otherwise the product gets SalePriceWithDiscount when IsSaleWithDiscount is set and that price is positive. In every other case it falls back to TheProduct.SalePrice. Comments elsewhere say A and P fall back to LastSalePrice under the same setting, so F/R/Y is the odd one out. The fix is to make that final fallback read LastSalePrice and to update the comment here. I won't add a new branch or setting. The discount and PriceByLastKharid paths stay as they are.

The same fallback is repeated in several other forms, including InvoiceForm, its receipt-reading path, and a DefultPrice spot. Each of those needs the same one-line swap, and the comments there that contrast A/P with F/R/Y need rewording. A test should set LastPriceForForosh on and give a product a LastSalePrice different from its SalePrice, with no discount. It should then check that a sale in mode F prices the line at LastSalePrice.